The helper that writes an appSettings value into 排名宝.EXE.config uses two local XmlElement variables, xElem1 and xElem2. Their names say nothing about their roles, so the update-or-insert logic is harder to follow and review than it should be. The locals should get descriptive names. Behaviour must stay exactly the same, including how the file is loaded and saved.

The method loads the config file and selects the single //appSettings node. It walks that node's "add" children and keeps the first element whose "key" attribute equals AppKey. If it finds one, it sets that element's "value" attribute. If not, it creates a new "add" element with key and value and appends it to the node. Then it saves the file and calls RefreshSection. One local holds the element that was found and the other holds the element that was created, but xElem1 and xElem2 hide that difference. I'll rename them matchElem and newElem, which describe their roles directly.

This is a rename only. The search loop, the break on the first match, the null check and the append path all stay as they are. The existing comments stay too, since they still describe what the code does: a missing appSettings element makes the loop throw, and only the first matching entry gets updated. The locals are method-scoped, so nothing else needs to change. A test only needs to confirm the same outcomes as before: an existing key gets its value updated, and a missing key gets a new add entry appended.